When a class shift (OfertaTurno) has more than one professor in M_OfertaProfessor, the grades export repeats each grade row once per professor. This inflates the output CSV. Each grade should appear exactly once, with a single professor attributed to it. Grades on shifts with no professor must still be exported.

The query joins M_Matricula through OfertaTurno, OfertaCurricular, MatrizCurricular and Disciplina. It then left joins M_OfertaProfessor on FK_OfertaTurno only. M_OfertaProfessor can hold several rows per shift, so every linked professor multiplies the row for a single grade. Because the join is already a left join, shifts without a professor still produce a row, and that part should stay as it is. The fix is to keep only one professor per shift.

I'll add a condition to the join so that OP.FK_Professor equals the minimum FK_Professor for that OT.PK_OfertaTurno, taken from a correlated subquery. I considered a GROUP BY or DISTINCT over the whole select. That would mean touching every selected column, and it could still keep multiple rows if the professor columns differ. MIN is deterministic, and it returns null for a shift with no professor, so the left join still keeps those grades with an empty professor field.

The same join appears in sibling queries, some of them using inner joins. Those need the same condition and a switch to left join, which probably still needs a look across the project. Tests should cover two cases. A shift with two professors should give exactly one row carrying the lower professor id. A shift with no professors should still output its grade with an empty professor column.